When the configuration screen opens, the communication-type dropdown does not show the type saved for the Trix/ZK equipment, so users see the wrong or an empty type and may save bad settings. The saved type should be selected when the form loads.

The form loads the saved equipment by assigning `equipamentoTrixZk.TipoDeComunicacao`, a `TipoComunicacao` enum value, directly to `cboTIPO_COMUNICACAO.SelectedValue`. The combo is probably populated with Byte values in its value member; that still needs a look where the combo is filled. The ComboBox matches `SelectedValue` with object equality, and a boxed enum never equals a boxed Byte. So the assignment silently selects nothing, and the saved type is not shown. The fields loaded after it, such as `VelocidadePortaCom` for the serial case, must follow this line because the comment says the reset in `cboTIPO_COMUNICACAO_SelectedIndexChanged` would otherwise wipe them.

I cast the enum with `CByte` at the assignment so its type matches the list values. Changing the combo's data source to hold enum values would also work. But that would touch every place that reads `SelectedValue` back as a Byte, and this fix is local. The cast is lossless only if every `TipoComunicacao` value fits in a Byte, which I should confirm. A test should open the form with saved serial equipment and with saved network equipment. It should check that the dropdown shows the saved type and that the speed or IP loaded afterward is not reset by `cboTIPO_COMUNICACAO_SelectedIndexChanged`.